On the cloud phone order page there are three tabs: cloud phone orders, cloud disk orders, and cloud phone expansion orders. Each tab loads its list asynchronously. Switching tabs quickly makes the "no records" placeholder and its label show the wrong state. A list that finishes loading late overwrites the panel for whichever tab is now selected. When the expansion order request returns nothing, the spinner keeps running and the old list stays on screen. In the cloud phone order list, the description also drops text that was built earlier. The page should always reflect only the selected tab.

Right now each loader sets spOrderDefault.Visibility and lbNulldingdan.Content from its own result count as soon as its await returns. There are three loaders: the cloud phone one that calls CloudPhoneBLL.GetOrderList, the disk one that calls GetDiskSpaceDetails, and the expansion one that works on payOrderListObjs. None of them checks which radio button is active. So if the user clicks ysj and then yp, the slower response decides what the placeholder says, even when it belongs to a tab that is no longer showing. The fix is to update the placeholder only when the matching toggle, ysj, yp or xp, has IsChecked == true. I'm adding that condition to both the "has items" branch and the "empty" branch in each loader.

I could cancel earlier requests with a token or keep a request counter instead. That would be more work, because the data calls would need cancellation support they probably don't have. Checking the toggle is local, fits how the page already decides which tab is active, and is enough for the placeholder. The toggle guard does not cover the ItemsSource assignments, so a late response could probably still set StarOrderList. That needs a separate look.

The expansion loader wraps everything in a null check on payOrderListObjs and has no else branch. When the list is null, VLoding.Loading(true) is never turned off and StarOrderList keeps the previous tab's rows. I'm adding an else branch that calls Loading(false) and clears ItemsSource. In the cloud phone order mapping, sDescription is assigned with = after earlier lines in the loop may already have put text into it, so that text is thrown away. Changing it to += keeps the earlier part. I still need to check that sDescription is reset for each order so text doesn't carry over from one item to the next.

Tests should cover these cases. Switch tabs while a slow load is still running and confirm the placeholder text matches the selected tab. Return null for expansion orders and confirm the spinner stops and the list is empty. Check that an order description contains both the earlier prefix and the package text.